The visual coin's setup method is spelled `SetInfomation`. It sits next to the curve mover's correctly spelled `SetInformation`, and the mismatch trips up anyone searching for or calling it. Rename it to `SetInformation` and keep the coin-fly behaviour exactly as it is now.

The coin component exposes `SetInfomation(_start, _target, _timeArrive, _action)`, and internally it calls `curveMove.SetInformation`. The typo is only in the coin's public method name. `CoinManager` calls it twice in the loop over `VitualCoin`. For the last coin, when `_Nowlength == _length`, the callback runs `_action()` and then deactivates `objPoolVitualAddCoin[index]`. For every other coin, the callback only deactivates that pool object.

I'm doing a plain rename rather than adding a forwarding alias. A wrapper would keep the misspelling alive, and the callers are few. Both `CoinManager` call sites need updating along with the declaration. Other callers probably exist elsewhere and still need a search, because the build breaks on any that are missed. A Unity `SendMessage` or string-based lookup of the old name would not fail at compile time, so I'll grep for the string too.

I'm leaving the `VitualCoin` field names alone for now. A test should confirm that the final coin still fires `_action` once and that every pooled object gets deactivated.